Hard-mode Play Games achievements misbehave in three ways. First, pro players who earn "Go Hard or Go Home" have it sent to the free version's achievement. Second, when a batch of fired bullets brings the hard-mode total to anywhere from 200 to 249, the 100-bullet achievement isn't unlocked and the 250 one isn't revealed. Third, any score of 51000 or more unlocks nothing, even though it is past the 50000 tier. Each of these should unlock, or reveal, the right achievement so players get the credit they earned.

Three separate bugs are in play. In the `_pro` branch of the ID setup, every hard-mode ID takes a `PRO_` value except `Hard_GoHHardOrGoHome`, which is still set to the `FREE_` one. That looks like a copy-paste slip, so pro builds report that achievement against the free ID. The bullet check reads `Hard_totalBullets` from PlayerPrefs and adds the current batch, and the first band is only entered when that sum is at least 100 and below 200. Going by its own comment, the next step is 250, so any sum from 200 to 249 matches neither band and the 100/250 pair is skipped. In the score reporter the top band is `score >= 50000 && score < 51000`, so any score of 51000 or higher falls through every branch and reports nothing.

My fixes are these. Use the `PRO_` ID for the pro case. Raise the first bullet band's upper bound to below 250, so it runs right up to where the next tier should start. Make the last score band open-ended at 50000 and up. I'm not adding a fallback branch or a new threshold table, because closing the gaps in the existing chains is the smallest fix and keeps the one-band-per-call structure. I'll update the comments next to those checks to match, and drop the note that 51000 and up sends nothing.

Before finishing I still need to check the remaining bullet bands further down, since the same kind of gap may exist between higher tiers. I also need to confirm that the `PRO_HARD_GO_HARD_OR_GO_HOME_ID` value is defined wherever those placeholder IDs get resolved. Tests should cover these cases: a sum of exactly 200, 249 and 250 for bullets, a score of exactly 50000 and one well above 51000, and, in a pro build, that "Go Hard or Go Home" reports the pro ID.